The INI profile reading code has small readability problems: it compares a Windows error against a bare number, explained only by a comment, and the default profile flags use a needless cast. Tidy these so intent is clear, with behaviour unchanged.

When the INI lookup fails, the code checks the error against the literal 2, with a trailing comment saying it means ERROR_FILE_NOT_FOUND. In that case it falls back to defaultValue, which can be null. The meaning lives only in the comment. I want a named value, FileNotFound on ErrorCodes, so the comparison documents itself. I still need to check that this member exists, or add it, and that it is exactly 2. Any other value would silently change which failures fall back to the default.

defaultProfileFlags is declared as (ScanPagesFlags)0. C# converts the literal 0 to any enum implicitly, so the cast adds nothing and I can drop it. The constant's value stays the same. This is part of a wider tidy-up that also fixes misspelled comments and variable names in other files. A test should pin down that a missing INI file still returns the passed-in default, including null.